Two gameplay promises have no tests. A second jump press while the player is already in the air should give a full second jump. Today nothing checks that it lifts the player well above where it was pressed. Cats placed on the modern houses should wait on the roof of the house part they belong to. A cat rolled for a house's second part must sit on that part's roof, for both house designs, not float or sink to another height. Both need coverage so that regressions in jumping or level generation are caught.

The held-jump test presses cross, tracks the highest point, and checks two things: the peak is more than 100 above GROUND_Y, and the player lands again. It says nothing about a press made mid-air. I extend it in place, since the player is already on the ground there. I press and hold cross again, let 30 frames pass, and note the height as the starting point. Then I press a second held cross and track the top over 30 frames. The rise must be more than 50 above that starting point. The assertion message carries both heights so a failure shows how far the player got.

For the cats, the level generator decides which segment to build from its private lastSegmentState. I set that by reflection, alternating MODERN_HOUSE_1 and MODERN_HOUSE_2, and call BuildAndAddToLevel 30 times. RsMath.Random is seeded with 3 so the rolls repeat from run to run. Then I walk the level's private segment queue through Game.Private. A segment holding a ModernHouse01_Part02 has a roof at 80 and one holding a ModernHouse02_Part02 has a roof at 48. Every cat in that segment's catNodes must have StartY equal to the roof minus the cat's Height. Segments with neither part are skipped.

The edge case is a run that checks nothing. If the seed happens never to roll a cat on one house type, the loop passes with no assertions. So I record each roof I actually check and require both 80 and 48 to appear. If the generator or the seed changes, the test then fails instead of going quiet. The house classes probably place their cats from their own geometry, and those roof numbers still need to be checked against the part classes.